In the OptionGUI handler that syncs the player's money, the local holding the current blackjack scene is named `scenes`. That reads as a collection, but it is a single scene. Give it a singular name so the balance logic reads clearly and matches the naming cleanup done elsewhere.

The handler clears the bets list and casts `Game.Instance.GetCurScene()` to `BlackJack.GameScene`. If that scene's `Star` is non-null, has `Type == 0`, and `csModule.IsChallenge` is false, it writes `Star.Coin` into `GameState["roleMoney"]`. A coin value that is not greater than zero is stored as 0. The logic is fine. The only problem is that the local is named `scenes`, which suggests a list, and a reader has to check the cast to see it is one object. I'll rename it to `scene` in every use within this block and leave each condition and assignment exactly as it is.

The cast uses `as`, so a non-blackjack scene would give null and `scene.Star` would throw. The comment says the handler is only wired in a game, and I'm not changing that assumption here. Nothing outside this method references the local. Behaviour is unchanged, so roleMoney syncing still works the same way: a positive coin is copied, a non-positive one becomes 0.